The record helper classes in the GDI namespace are hard to read and maintain. Fields and methods carry names like apv, apu, aoq, aor, ahf and agu, and several classes keep duplicate entry points beside the readable ones: BoundsRect.apy next to Read, aqc next to ReadSize, and adj, adl, ado and adr next to SIZE, FileSize, Offset and Save. Callers in the record-parsing code use the unclear names. I want these classes and their callers to use clear, descriptive names for rectangles, pens, fonts and the bitmap file header, with one entry point each. Parsing and rendering behaviour must stay exactly the same.

Today BoundsRect stores its four edges in public fields apv, apu, apw and apx. The readable Left, Top, Right and Bottom properties are only wrappers over them. The static apy reads four Int32 values in left, top, right, bottom order, and Read does nothing but forward to apy. ToRectangle passes the fields to Rectangle.FromLTRB. The same layering shows up elsewhere. aqc just calls ReadSize. CompressedImageWriter has a constant adj equal to SIZE, properties adl and ado that wrap FileSize and Offset, and an adr method that calls Save. PenDefinition has no readable names at all, and FontDefinition has only some: aom, aon and aop hold the pen style, width and colour, and agu holds the LOGFONT struct, whose aoe, anx, aof and aoi members are height, escapement, weight and face name.

The cause is just naming. Nothing is functionally wrong, but every reader has to work out what each field means from the read order or from the FromLTRB call. Because two names exist for the same thing, callers drift toward the unclear one. The parsing code in the other file calls BoundsRect.apy, reads Bounds.apv through Bounds.apx directly, and builds the bitmap header through adj, adl, ado and adr.

I could leave the unclear names in place as aliases and only add readable ones. That keeps the duplication, though, and the aliases would keep being used. So I'm renaming the backing fields themselves and folding apy's body into Read. I'm deleting aqc, the adj constant, the adl and ado properties and adr outright. PenDefinition gets Style, Width and Color with Read and CreatePen, and FontDefinition gets LogicalFont, Read and CreateFont, with Height, Escapement, Weight and FaceName inside the struct. These classes are internal, so only callers in the same assembly can break, and the compiler will list every one of them.

The thing to watch is that no read order or arithmetic moves. In Read, the four reads must still come in left, top, right, bottom order. PenDefinition.Read still skips the Int32 between width and colour. FontDefinition.Read still reads five Int32 values and four bytes, skips four bytes, and decodes 64 bytes of Unicode for the face name. CreateFont keeps its rules: weight of 600 or more means bold, the face is cut at the first null and falls back to Arial, and the point size is Math.Max(1, Math.Abs(height)). One naming clash needs care. Inside PenDefinition, a field named Color sits beside ColorTranslator. The call ColorTranslator.FromWin32(Color) should still resolve to the field, but I'll confirm it compiles.

Every caller has to change. In the record classes, apy becomes Read, and the corner reads in Render move to Left, Top, Right and Bottom. The two places that rebuild a bitmap file header switch to SIZE, FileSize, Offset and Save, and I'm renaming the local bwh to fileHeader while I'm there. The old pen and font method names aoq, aor, ahf and ahg need a project-wide search, because those callers probably sit in other files. The same goes for any remaining use of aqc or the old field names.

A test should parse a known record with bounds, a pen and a font. It should then check that ToRectangle, CreatePen's colour and width, and CreateFont's face, size and style match what the old code produced. It should also confirm that the rebuilt bitmap header carries the same FileSize and Offset values, so the bitmap still decodes.